When I open an existing stock count voucher from the list, either through the row's view icon or the second open path, the tab opens in the "add from" state instead of as a view of that record. It should open for viewing. The same applies to the other voucher lists.

Both open paths in this stock count list call OpenTab with MSG_OPEN_TAB_STOCKCOUNT and Mode.OPType.ADD_FROM. One path takes the voucher ID from the clicked image's Tag. The other takes mstrRowID in the else branch. So opening an existing voucher is treated as creating a new one from a source, even though the ID belongs to the record the user wants to see. Mode.OPType already has a VIEW value. I'll pass that in both places instead of adding another flag or a special-case check in OpenTab.

The same misuse shows up in the PO, SO, expense, internal stock and goods transfer lists, and in the form-code 250 and 260 callers, so they all change together. The goods initial grid keys its read-only branch on the operation type too, and it must now test VIEW. Any remaining code that relies on ADD_FROM meaning "view" still needs a look. A test should check that opening an existing voucher passes VIEW and that the form opens read-only.